Exporting a sound flow to CSV writes what was last saved, not what is currently in the editor. A step added to the selected flow just before export never reaches the file. The export should reflect the flow exactly as it is being edited, so users don't lose recent work.

Today toolStripMenuItemSoundFlowExport_Click goes straight to the selected entry of listViewFlowTree. It looks up that entry's file index and writes the stored data. Edits made in the flow editor stay in the editor until something saves them, so they are missing from the file. The fix is to call SaveSoundFlowTemp(false) at the start of the handler, before the selection check. I am keeping the save in the export path itself rather than making callers remember it. The data-upload path has the same gap. There, before ExportUF2, I want to save the sound flow the way Export UF2 does and then refresh the sound and CV data info with SetSoundDataInfo and SetCVDataInfo(CVDEFAULTFILE).

The existing test compares the export against Flow(f, "c.csv"). That reads the same stored state, so it cannot catch stale data. I will press buttonAddFlowItem_Click after selecting c.csv. Then I will assert the literal CSV "wait,100,,,\r\necho,,,\r\necho,\r\n", which includes the new step. The separate test for CheckSFValueName's upper bounds covers an unrelated fix to the share, local and tmr ranges.